The login window forgets to show a remembered login. The saved name and password are read from the register file at startup and again later in the form, but the user-name and password text boxes stay empty, so the user has to type everything again. Also, Backspace does nothing in either box, so a typo cannot be erased. Both boxes should keep their current character filtering while accepting editing keys. Remembered credentials should appear in the boxes whenever they are loaded. The window's rounded region also needs correcting.

At construction the form calls LoadReadRegister_XMLFile and puts RegName into LoginName and the decrypted PassWord into PassWord. Those values live only in the fields and are never written to textBox_User or textBox_Password. A second place further down the form reloads the register the same way, and it has the same gap. So the "remember me" data is loaded but never reaches the screen. The fix is to assign LoginName and PassWord to the two text boxes' Text right after each load, in both places. Wiring up only the constructor would leave the later reload showing stale or empty boxes.

The KeyPress handlers explain the Backspace problem. Both allow printable ASCII from 0x20 up to but not including 0x7F, ASCII letters, and anything char.IsDigit accepts, and they replace every other key with '\0'. Backspace is 0x08, below 0x20, so it is swallowed. In the user-name handler the variable named isControl is really "printable but not letter or digit", which is confusing. I will not rename it. I will add an explicit char.IsControl(e.KeyChar) term to isPass in both handlers. This is simpler and more general than listing '\b' alone. It also lets through the Ctrl-key characters such as Ctrl+A, Ctrl+C and Ctrl+V, and 0x7F from Ctrl+Backspace, which a text box should handle normally. Non-ASCII letters are still dropped, Unicode digits still pass as before, and the comments need updating to say control characters are accepted.

The constructor also builds the window region with SetWindowRegion(this.Width, this.Height, 10, 10). I am changing this to SetWindowRegion(10, 10, 10, 10). Before settling on it, I still need to check what SetWindowRegion's four parameters actually mean, so that the resulting region matches the intended rounded shape rather than clipping the form.

Tests should cover several cases. With a saved register entry, opening the form should show the name and decrypted password in the boxes. Triggering the later reload should refresh them the same way. Backspace should remove a character in both boxes. Ctrl shortcuts should still reach the boxes. A non-ASCII letter should still be rejected, and a printable ASCII symbol should still be accepted.